The two neighbour filters in the image pre-processing step are written out as two near-identical blocks. They differ only in how many black neighbours mark a pixel for removal: none for clean-up, all eight for the edge filter. Please fold them into one shared piece so the rule lives in one place and can't drift between the two. Filter output must stay exactly the same.

Right now, after thresholding into the black array, each filter clones the array and walks every pixel. It clears any black pixel in the clone whose countBlackNeighbours result equals a fixed number, then swaps the clone in. Clean-up uses 0 and drops isolated specks. The edge filter uses 8 and hollows out shape interiors so only outlines stay. Both read from the unmodified source while writing to the copy, so removals inside one pass don't cascade. The edge filter also runs on the result of clean-up when both are on. I'll pull this into a private helper, removeBlack, that takes the array, the width, the height and the neighbour count and returns the copy. That keeps the read-from-original, write-to-clone semantics and the clean-up-then-edge ordering exactly as they are. A generic predicate would be more flexible, but an exact-count parameter covers both uses and reads plainly. A short comment at the call sites says what 0 and 8 mean.

Nothing outside this method needs to change for the refactor itself. Tests should pin down behaviour. A lone black pixel vanishes with clean-up on. A solid 3×3 block loses only its centre with the edge filter on. With both on, the results should match applying the two filters in that order. With both off, the image is unchanged. Border pixels depend on how countBlackNeighbours treats off-image positions, so an edge-touching case is worth including.